When a future order's pickup time minus the default pickup lead time is already in the past, the expiry timer fails to reschedule. The error gets logged and the old timer setting stays in place, so the order does not expire when it should. Such orders should expire immediately.

The current code computes timeToNextExpiryDateTime as SelectedPickUpDate minus GetDefaultPickupTime() minutes minus DateTime.Now. It then passes the smaller of that span and OrderTimeout to _currentOrderExpiredTimer.Change. If the deadline has already passed, the span is negative. Timer.Change rejects any negative span other than exactly -1 ms. The resulting exception is logged, and the timer keeps whatever schedule it had before, so an overdue order can linger or never expire.

I will clamp the span to TimeSpan.Zero before the comparison. The existing min logic then picks zero, because OrderTimeout is presumably non-negative, and the timer fires right away. Catching the exception and calling the expiry handler directly would also work, but clamping keeps one code path through the timer. I also need to update the comment so it describes the new behaviour. A test should pin down three cases: a pickup date whose deadline is already past fires the expiry promptly with no exception logged; a near deadline still wins over a longer OrderTimeout; and a far deadline still falls back to OrderTimeout.